Reading a scenario's comment has two problems, and they appear in every copy of UnzipCommentProc as well as in the comment reader in the companion file. First, the comment is read in blocks and each block is decoded separately. With a multi-byte encoding, a character that falls across a block boundary comes out garbled. Second, if anything throws partway through, the zip stream stays open, and the decrypted temporary copy of an ".esce" file stays on disk. I want comments to decode correctly whatever their length, and no leaked handles or temp files after a failure.

Today UnzipCommentProc does one of two things. For SimStore scenarios it asks SimboxManager for the comment directly. For everything else it opens the scenario as a zip. If the file ends in ".esce", it first decrypts it into a file from Path.GetTempFileName and reads that copy. When it reaches the entry named COMMENT_FILE_NAME, it reads in 2048-byte buffers and appends encoding.GetString for each buffer. After the loop it closes the stream and deletes the temp file if m_bDeleteTemp is set. Everything from the SimStore check to the temp-file deletion sits in a try whose catch swallows the exception.

The decoding bug comes from GetString being stateless. If a multi-byte character's bytes are split between two reads, each half decodes on its own into replacement characters. The existing comment already admits this. The fix is to create one Decoder from encoding.GetDecoder before the read loop and call decoder.GetChars on each block. The decoder keeps any trailing partial bytes and joins them with the next block. For each block I size a char array with encoding.GetMaxCharCount(size) and build the string from the count that GetChars returns. I prefer this to reading the whole entry into a MemoryStream and decoding once. It keeps the loop's shape and adds no buffering. It also gives the same result for well-formed input. One detail I leave alone: at end of stream I don't call the decoder with flush, so a truncated trailing sequence is simply dropped rather than turned into a replacement character. That seems acceptable for a comment.

The cleanup bug exists because Close and File.Delete sit inside the try after the loop. Any exception from GetNextEntry, Read, or the decryptor skips both. I move them into a finally block. That means hoisting m_bDeleteTemp, scenefilepath and zis out of the try so the finally can see them. zis starts as null and is closed only if it was assigned. I could have used a using statement for the stream, but the temp-file deletion still needs a finally. Keeping both cleanups in one place reads more clearly, and it matches the existing try/catch style.

Ordering matters once deletion runs in finally. Right now m_bDeleteTemp is set to true before Path.GetTempFileName is called. If GetTempFileName threw after that, the finally would call File.Delete on the original scenario path, because scenefilepath would still equal s. So I set the flag only after scenefilepath holds the temp name, and before decrypt. That way a failed decryption still removes the half-written temp file. For SimStore scenarios zis stays null and the flag stays false, so the finally does nothing. The catch still swallows exceptions as before, so callers still get an empty or partial comment. One remaining risk: File.Delete inside the finally can itself throw, and nothing catches it there. I don't expect that with a temp file, but it is worth knowing.

The same method appears twice in this file with nearly identical bodies. The second copy differs only in its catch message, its lack of an opening log line and its lack of comments, so both get the same edits. The companion file's comment reader uses its own names (encrypted, tempFile, zipInputStream) and needs the same decoder, hoisting and finally treatment with the same flag ordering. I should check whether any other routine reads COMMENT_FILE_NAME the same way, since it probably shares the bug.

For tests, I'd build a zip whose comment entry puts a multi-byte UTF-8 character across the 2048-byte boundary, assuming the configured encoding is multi-byte. The test asserts the character comes back intact, after the existing stripping of CR and LF. Another test feeds a corrupt ".esce" or a corrupt zip and checks that the method returns without throwing and leaves no new temp file behind. A last one checks that the original file is never deleted.